The Google Apps to Office 365 migration only moves mail today. Ticking Contacts or Calendars on the options screen has no effect: no Google event or contact reaches the Office 365 mailbox, and with Mails unticked the mail folders are still walked. The wanted behaviour is this. Each of the user's Google calendar events should land in a folder for its calendar, and each contact should land in the contacts folder, with their fields intact. The grid and the ExportCount report should show them, and mail should be migrated only when it is ticked. The calendar date filter should also be honoured. Calendar and contact data matters to users moving off Google.

Today the Gmail reader's Scan drives ScanMailbox for each user. It signs in over IMAP, raises the mailbox, and then always calls GetAllFolders. It downloads every folder not yet completed and raises the mailbox's completion. IMAP carries only mail, so nothing in this path can see Google calendars or contacts. The CreateCloudParams the reader is built from hold only the server, the account name and password, the paths and the demo flag. The reader has nothing it could use to reach Google's calendar or contacts APIs.

Those APIs want an OAuth sign-in, not the IMAP password. The input screen already makes one: InputUserControlPresenter.Authenticate produces the user's Google credential, and the model keeps it in InputDetails.m_SingleUserCredentials. I'll give CreateCloudParams a UserCredential field and have the model fill it from that sign-in. Reusing what the user has already granted is better than starting a second authorisation flow inside the reader. After the mail folders, ScanMailbox reads the calendars and contacts, but only when the scan's CheckItemType asks for them. I'll also guard GetAllFolders with bCkhMail, so an unticked Mails box really means no mail.

There are several edge cases. A timed event comes back from Google in UTC and has to be stored in local time. An all-day event has to stay a plain date running to the next midnight, flagged IsAllDayEvent, and must not be shifted by the time zone. Attendees split into required and optional. The event description keeps its line breaks as a text body. Contacts need FileAs built from prefix, given, middle, family and suffix. There are no dedicated fields for the prefix and suffix, so they go into extended properties. A contact with only a given name, like Dave, must still file under that name. Business and home addresses should be joined into a single line. The calendar date filter has to drop events outside the chosen days and also lower the counts.

Other pieces have to change too. The reader's tests need a way to build the reader with a credential. They also need to set m_ObjScanObjectList and the demo limits, since the reader now reads them. A stop after each mail, event and contact, followed by a resume, should raise each item exactly once. That means the state saved for a resume has to cover the calendar and contact progress, and this still needs a look once the reading is written.

In the end-to-end tests I want to pin down a run with Contacts and Calendars ticked and Mails not, signed in as alice the way the input screen does it. The grid row should show 0 mails, 4 events and 3 contacts, with "Completed" and the download-successful message. No mail should be stored. Events should sit under /Calendar/Team and /Calendar/Holidays, and contacts under /Contact/alice@example.com. I'll check Sprint planning and Labour Day field by field, compare the timed event against a local-time helper, and check Bob's and Carol's contacts in full. The ExportCount CSV should list exactly the three folder paths. A helper that reads the stored item property files, keyed by folder and Subject or FileAs, keeps these assertions readable.

A second test turns on CalendarDateFilter from 2024-01-01 to 2024-12-31 with only calendars ticked. It expects three events to land, so the kick-off is probably dated outside that range. It also expects the grid's event count to read 3.